File hashing exists in two places: the entity's own SHA-256 code and the shared encryptor helper. They open files differently. The helper's plain read open can fail on files that other processes hold open for writing. One consistent, tolerant SHA-256 hash implementation is wanted.

Right now the entity in ElreRo.Common.Entities computes its hash inline. It creates a SHA256 instance, opens FullPath as a FileStream with FileShare.ReadWrite | FileShare.Delete and a 1 << 16 buffer, and hex-encodes the digest with "x2". Encryptors.EncryptorHelper.GetFile256Hash does the same hashing but opens the file with File.OpenRead. That open probably refuses files another process has open for writing. So the two paths can disagree on whether a busy file can be hashed at all.

Rather than keep two copies, I'm moving the permissive FileStream open into GetFile256Hash and having the entity call it. The surrounding try/catch stays as it is, so its exception handling still applies. The System.Security.Cryptography using becomes unused here and can go. Other callers of GetFile256Hash now also get the more permissive sharing, which seems intended but is worth a look. A test should check the output is unchanged lowercase hex and that hashing works while another handle holds the file open for writing.